Dialog fades and hero highlight tweens sometimes do nothing when a new line or speaker arrives while the previous animation is still running. DOTween also logs warnings about appending to a dead sequence. Interrupted animations should restart cleanly and log no warnings.

Right now `SequenceAppend` kills `sequenceText` when it is still playing, then appends the image, name and text fades to that same killed sequence. The hero highlight code does the same with `sequenceColorHero` and `sequenceScaleHero`. A killed DOTween sequence can't take new tweens. So the appended fades, colour and scale changes never play, and DOTween probably warns each time. The existing comment even describes appending to the killed sequence, as if that were intended. My fix is to replace the field with a fresh `DOTween.Sequence()` right after `Kill()`. When nothing is playing, the existing sequence is left alone, which keeps the change small.

`Bees` has the same flaw, and there the finish leg always flies on a fresh `DOTween.Sequence()`, not only after `Kill()`. The test support class `LoggedErrors` needs to catch warnings too, since the DOTween complaint is probably a warning and not an error. The Bees test should then assert that no messages were logged while the bees fly to the finish.